The tray's lock-display preference handler still builds its own driver escape object for every get and set request, through the old driver-interface namespace. That namespace is being retired, so this file will no longer build. The handler should use the tray's shared escape interface instead, so the driver is probed once and every caller goes through the same object. The lock-display request and response payloads must stay the same.

Right now both the get and the set branch do the same thing. Each one news up an `EscapeCall` from `PellaRel.ZALSAREL.CoreLibrary.Driver.DriverInterface` and calls its instance `GetEscapeInterface()`. It then calls `GetLockDisplayConfigData` or `SetLockDisplayConfigData` on the result. The set branch first serializes `LockDisplayInputPayloadValue` to JSON. `IEscapeInterface` now lives in `PellaRel.ZALSAREL.CoreLibrary.Driver`, which this file already imports. `EscapeCall` now lives in `MIVOVEX.ML.BackgroundSysTray` and offers a static `GetEscapeInterface()`. That static method probes the driver once under a lock and caches the result.

So I drop the `DriverInterface` using and call the static method directly in both branches. This file's namespace is `MIVOVEX.ML.BackgroundSysTray.Preferences`, so `EscapeCall` resolves from the enclosing namespace without a new using. I prefer the static call over keeping `new EscapeCall()` because building a fresh instance each time would bypass the cache. Only a successful probe is cached, and the static method returns null when no driver answers. Each branch calls into the result inside its try, so in that case the catch would log an exception rather than report lock display as unsupported. That probably deserves its own look.

The other files that imported `DriverInterface` have already had the same cleanup. A test should check that get and set still return the same payloads. It should also check that repeated requests reuse one interface, and show what the handler returns when no driver answers.